The tax-portal screens for submitting a sales invoice and a return invoice are still tied to an old connection holder and to old money-in-words and date helpers. The rest of the application is moving to one common database connection and one common set of formatting helpers. These two screens need to follow so that they keep working as the old pieces go away. Invoice and return data must still load, and the printed sheet and the tab-separated text sent to the portal must read the same as they do now: the net total in words, and the original bill and return dates in day-month-year form.

Both builders in this form work the same way. Each calls Utils.OpenConnection, runs "select * from tblSalesMan where id=" plus _SalesID against CurrentInfo.Connection, reads one row, and fills the parallel lists LineDescriptions and ReSettingLineValues. Each then builds the portal text with "<send key='tab'/>" separators, closes the reader and then CurrentInfo.Connection, and hands everything to MyPrinter.OriginalInvoice. The net total appears in words through Utils.ArabicMoney, which takes the raw string. The return dates go through Utils.YMDToDmy, but only when they are later than 1900-01-02.

The other forms being moved now run their queries on TalveBex.Common.SqlHelper.Connection and also close that connection. So I point both readers and both Close calls here at it. If the query ran on one object while a different one was closed, a connection would be left open, or an already closed one would be used. I still need to check that Utils.OpenConnection opens the same object that SqlHelper.Connection returns. If it does not, the ExecuteReader calls will fail at run time.

For money in words I use Utils.ToNumberStringList with both flags true. This fits how the BillTotal line already calls a ToNumberString helper on a parsed double, and it avoids adding another wrapper only to keep ArabicMoney alive. NetTotal is used four times: once in each line list and once in each portal string. All four must change together, or the sheet and the portal text could show different wording. The flag values need checking against the helper to make sure they give the same currency wording that ArabicMoney gave. For dates I follow what the report forms do. They turn the DateTime into a string with Utilities.DateTools.ToPersianDateString, and here Utils.ToDateUK then reorders that string into day-month-year. I still have to confirm which calendar ToPersianDateString produces, because these are tax documents and the date must match what the portal expects.

The main edge case is that NetTotal is now parsed. Before, ArabicMoney received the string unchanged. Now double.Parse runs on it, so an empty or DBNull NetTotal throws, and the result depends on the current culture's decimal separator. BillTotal already carries this risk, but it is new for NetTotal and should be checked against real data before the change ships. The date guard stays as it is: the casts still throw on a DBNull OriginalBillDate or ReturnDate, and dates up to 1900-01-02 still produce an empty string. The unchecked Read and the order of closing, reader first and then connection, also stay as they are.

Beyond this form, CurrentInfo.Connection, ArabicMoney and YMDToDmy probably have other callers. The other forms are being moved in the same pass, so I will search for the remaining uses. I should not remove the old helpers until that search comes back empty.

A test should load a known tblSalesMan row through both paths and check several things. The amount string should be the tax registration number, or OriginalBill for a return, then the net total in words, then the customer name, each followed by the tab marker. The words should match what ArabicMoney produced for the same value. The date lines should come out in day-month-year form, and a 1900-01-01 date should give an empty string. The shared connection should be closed afterwards. A second case should use a decimal NetTotal, to fix how it is parsed under the culture the application runs with.